When a torrent's file list opens in the cloud download selection page, the file tree starts collapsed. The user has to expand every folder by hand to see and pick files. The tree should open fully expanded once its items are shown, so the contents are visible at once.

The view model here fills `TorrentInfo` with a single `TorrentInfoModel`, then sets `Left` from the user's quota minus quota used, and sets `Length`. Nothing tells the view to expand the tree, so the TreeView's containers stay collapsed. Expansion has to happen in the view, and only after the item containers exist. Right after `TorrentInfo` is assigned, binding hasn't produced them yet.

So I'll publish a `MessageSentEvent` keyed to `PrismManager.CloudDownloadSelectView`, with a "TreeFile" entry. I'll send it through `Dispatcher.InvokeAsync` at `DispatcherPriority.Loaded`, so it runs after layout. Calling the view directly from the view model would break the existing message pattern. The select view probably needs a handler for the "TreeFile" key that walks and expands all containers; I still need to check that. A test should confirm that every folder is expanded after a torrent loads, including nested ones.